The session logger's code is harder to read than it should be. The freshly opened log file is held in a local called `stream` even though it is a `StreamWriter`, and `WriteText` keeps a temporary it doesn't need. Tidy these without changing what gets written to the log.

When the logger opens, it creates the directory if needed and opens a `StreamWriter` in append mode with AutoFlush on. It writes a "Legend log started" header with the timestamp and world. If that header write throws, it disposes the writer and rethrows. Otherwise it stores the writer in `_writer`. The local is named `stream`, which reads like a raw `Stream`. Next to the other writer variables, that is confusing, so I am renaming it to `writer`. The dispose-on-failure path and the assignment to `_writer` stay exactly as they are.

In `WriteText`, the `plain` local only feeds the next call, so I am passing the concatenated span text straight to `writer.Write`. The `_plain` parser still keeps its ANSI state across chunks, and the existing comment stays. Nothing observable changes, so existing logging tests should pass as they are. A useful check is that ANSI codes split across two `WriteText` calls still come out stripped.